When a shop conversion lists the same resource more than once, for example as both an acquire and a consume, or twice in one list, building its conversion dictionary throws. Instead, each resource should get a single entry whose value is the net quantity, so these conversions work.

Right now the method fills a dictionary keyed by resource name. It adds all acquires first, then the consumes, calling AddConvert for each. AddConvert looks up the name through GetResourceName. If the name is not empty, it calls convert.Add with the quantity, or with the negated quantity for a consume. Dictionary.Add throws on a duplicate key, and the comment there even warns about it. So any resource named twice crashes the whole conversion.

The fix is to accumulate. I read the existing value with TryGetValue, which gives zero when the key is missing, and write back the existing value plus the signed quantity through the indexer. Summing is better than letting the indexer overwrite, because overwriting would silently drop the earlier quantity. A resource that is acquired and consumed equally ends up at zero. I keep that entry rather than removing it, though how callers treat a zero entry probably still needs a look. I also update the comment. A test should cover a duplicate acquire, which should sum, and an acquire plus a consume of the same resource, which should net out, with no exception in either case.